On the property search screen, the result count only reflects how many listings have been loaded so far, not how many the server actually found. The server already reports the total in each page of results. The count should show that total, and paging should stop once every listing has been loaded.

Today, each page from ApiRequest.ListSearchProperties keeps only the rows that contain "id". It marks the last page when the raw list has fewer than requestsPerPage entries, and sets TotalItems to Properties.Count. The response also carries a row with "total_imoveis". That row is dropped, and it is also counted in the short-page check. So the count is always the number loaded, and the last-page test is off by one.

I'll find the total row, set TotalItems from it, and add only the id rows. The page counts as last when the listings on it number fewer than requestsPerPage, or when a total exists and Properties.Count has reached it. If no total row comes back, I fall back to Properties.Count. A null list still ends paging, and HasProperties stays as it is. The cast of the total token to int probably needs a check, since the server might send it as a string. Tests should cover a page with a total row of exactly requestsPerPage listings, a page without a total row, and a null response.